The registry settings editor is fragile in three places. A deserialization failure in the reader bails out early instead of carrying on with a null value. Saving list-style settings fails when the subkey does not exist yet. Entries are also matched too loosely by name, so one setting can pick up another's values.

In RegistrySettingsReader, the catch block that logs the exception currently returns null straight away. The comment says "We must return null", but an early return skips whatever the method does after the try/catch. I would rather set obj to null and let the normal flow continue, so the shared tail still runs, probably the caching or the final return. In RegistrySettingsEditor, the key is opened with OpenSubKey(mSubKeyPath, true). That returns null when the subkey is missing, so on a fresh install the `rk != null` guard skips the write without any error. CreateSubKey opens the key if it exists and creates it if not.

The value-name filter checks StartsWith(name) and, separately, that DescriptorToken appears somewhere in the name. So "Foo" also matches "FooBar" + DescriptorToken. The Substring then cuts at name.Length + DescriptorToken.Length, which makes Convert.ToInt32 fail or pick the wrong index. Requiring the value name to start with name + DescriptorToken fixes the mismatch.

A test should:
- save to a missing subkey and confirm the values are written;
- save settings whose names share a prefix and confirm each keeps its own indexed entries;
- confirm a failed deserialization yields null without an unexpected exit.